The Mercury iPS driver has no test coverage on its real-instrument path. Go-to-field, switch heater handling, culture-dependent number formatting, exponent replies such as "9.2500E+00A/T", and supply refusals of ramp commands are all untested. Tests cannot connect a driver normally because the Connected setters pull in WPF error dialogs, which do not load in the test host. I want test support that stands in for a believable iPS and brings a driver to the connected state without WPF. Then the iPS and iTC driver tests can exercise real command sequences and catch regressions in formatting and parsing.

The test support file has module-loading helpers and a driver lookup that builds a driver from its registry factory with default settings. It has nothing that behaves like an iPS on the wire. The ScriptedCommunicator that the tests use takes a function from query to reply. A stateless lambda is enough for the iTC catalog test. It is not enough for the iPS, where the driver sets a value and later reads it back, and where a ramp has to finish before the driver moves on. So I need a small stateful fake. It keeps a dictionary of values under the verb after "DEV:GRPZ:PSU:", and its starting values are plausible: ACTN at HOLD, switch heater OFF, switch wait times of 100 and 200, ATOB in exponent form, and zero currents and fields.

In the fake's reply handling I strip everything up to the first colon and any trailing '?', then take the verb after the device prefix. For a SET, the verb still carries the value. I look that whole string up in a Refusals dictionary, so a test can refuse something as specific as "ACTN:RTOZ". A refused SET is not stored. A valid SET goes in under the part before the last colon. The reply echoes the query with the status appended. For reads, ACTN needs special handling. Whatever ACTN holds is returned once and then reset to HOLD. A ramp command is therefore visible on the first poll and over by the second, so GoToField can run to completion without a simulated clock. Setting FSET with a de-DE culture active then shows up directly as "0.25T" rather than a comma form.

Connecting is the harder part. The Connected setter drags in WPF, so I won't call it. Wrapping the dialog code behind an interface would touch production code for the sake of tests. Instead I set the private "connected" field on InstrumentDriverBase by reflection. I also invoke the driver's own non-public steps by name, InstantiateDataChannels and OnConnectedComplete for the iPS, and ReadSystemCatalog for the iTC. The name match uses Contains together with Single. A rename, or a second method whose name contains the same text, fails loudly instead of silently picking the wrong one. Reflection may not return private methods declared on a base type, so I still need to check that each named step is reachable from the runtime type. The iPS helper also gives the driver a MonitorPaneTemplate with its own ManualTimer and a settings object with UsePersistentSwitch. It starts the refresh timer last, so a test decides when a tick fires.

Edge cases: any read of a verb the fake never seeded throws a KeyNotFoundException. That is deliberate, because an unexpected query should surface rather than get a made-up reply. The ATOB exponent reply depends on the driver's numeric extraction keeping "E+00". The MercuryDriverBase and ScpiHelper regexes have to keep exponents at the same time as this fake.

The tests built on this should pin down the following. The field constant reads as 9.25. FSET is written with a point under de-DE. GoToField returns on its own with the heater ON and the ON wait time in use. The next tick closes the switch with the OFF wait time, leaves the control state Ok and raises no fault. Refused ramp commands fail the operation.